The segment stores in the professional track database repeat the same logic. Media, text and audio clips, the effect, filter and motion layers, animations and transitions each have a near-identical class that picks its own segments out of the tracks and adds or deletes them. These copies drift apart. Filter-style stores, for example, do not say which kind of track they work on, and not every store offers the same operations. Every kind of segment should behave the same way, with the same operations, while still accepting only the content type that belongs to it.

Today the composite context builds its stores from several classes. ClipDbContext takes the tracks, a TrackType and a MaterialType, and serves media, text and audio. FilterDbContext takes only the tracks and a MaterialType, and serves effects, filters and motions; the video track is implied. TransitionContext derives straight from SegmentsBase. It overrides Holds to compare the segment type with MaterialType.Transition, and has its own Add and Delete that call AddSegment and DeleteSegment. AnimationsDbContext derives from ClipDbContext. The stores differ only in which tracks they use, which MaterialType they filter on and which content type they accept, yet each class keeps its own copy of that logic.

I want one generic store over SegmentsBase, parameterised by a content type constrained to ContentBase, with the MaterialType passed in. Holds checks that kind, and Add, Delete and Exists are typed to T. One non-generic class that takes ContentBase would remove the copies just as well. It would also let a caller pass filter content to the media store, and the generic parameter keeps that mistake from compiling. I will not go further and keep separate subclasses that each override Holds. SegmentsBase already supplies the shared machinery, and the only real difference between the stores is a value, so it belongs in a constructor argument.

Effects, filters and motions now state TrackType.VideoTrack explicitly. Before I remove FilterDbContext I need to confirm it passed the video track type to its base, so that behaviour stays the same. I also need to check whether ClipDbContext or FilterDbContext had members beyond Add and Delete. Their callers would need those members moved onto the generic class or onto a subclass. TransitionContext and AnimationsDbContext become thin subclasses that only fix their tracks and kind. Any code that names ClipDbContext or FilterDbContext as a type probably needs updating; with those classes gone, the compiler will point out each use.

Tests should check the separation between kinds. Text and media share the video tracks, and effects, filters and motions do too. Content added through one store must not show up through Holds or Exists on another. Add should tag the segment with the store's MaterialType, and Delete should remove only that segment. Exists should report correctly on every store, including transitions, which could not answer it before. Audio should still work only against the audio tracks.